When a template has a setting whose name is contained in another setting's name, such as "Mode" and "StartMode", the two settings collide in the template's property store. Saving "Mode" can overwrite the "StartMode" value. Each setting should keep its own value after the template is saved and reloaded.

Today SetProperty and RemoveProperty find a key with _properties.IndexOf(key, CurrentCultureIgnoreCase). That is a substring search over the whole 'A=1|B=2' store. With "StartMode=1" already stored, setting "Mode" matches inside "StartMode" and replaces the text after the next '='. So "StartMode" ends up holding "2", and "Mode" is never added. Removal fails the same way. Both call sites should go through one lookup helper that accepts a match only when it covers the whole key: it starts the store or follows a '|', and is followed by '='. Ignoring case stays as it is. The doc comments then say "whole key" instead of "substring".

GetProperty probably needs the same fix; that still needs a look. A test should set "StartMode" and then "Mode", persist the template, reload it, and check that both values survive. Setting them in that order is what exposes the substring collision.